When a player picks Exit on the title screen, the headless runner keeps going: it reads more commands, or runs out its remaining frames at the end of input, as if nothing happened. The runner should stop as soon as the game quits, just as a real player would close.

Right now `Main` loads the boot scene, steps once, and then reads standard input line by line. It stops early only when `Command` returns false, which is the "quit" command. At end of input it calls `Engine.Run(RemainingFrames)`. Nothing checks whether the game itself asked to quit, so the title's Exit is ignored. The engine probably needs a `QuitRequested` flag that the `Application.Quit` counterpart sets, and I still need to check or add that in the engine files. Once it exists, I test it after each command. In the tail, I replace `Engine.Run` with a loop that steps frame by frame, up to `RemainingFrames`, and stops when the flag is set. I don't want to put the quit check inside `Engine.Run` itself, because other callers may rely on it running the full count.

One edge case is a quit that is requested during a "wait N". That command probably steps frames too, so it should stop at the flag as well, or at least not harm anything, since the check right after it catches the flag. A test should drive the title to Exit and then confirm two things: the commands after it are never run, and the process exits with 0.